On a cylinder lock, the upcoming number should be the one right after the current number, wrapping back to the lowest value after the highest. Today it shows the wrong value. The upcoming number also needs to keep its distance from the cylinder's axis as the lock turns, so the display stays lined up.

In SetStartNumbers, the current number comes from _lastSpawnNumber. The next number is then stepped from it twice, with SetNumber called on _nextLockNumber after each step, so it shows two steps ahead instead of one. I'll make it one step. The step rule goes in a small static IncreaseAndClampValue that this class can own. It adds one, and if the result passes bounds.y it goes back to bounds.x. So the upper bound is inclusive, and with bounds 1..3 the sequence runs 1, 2, 3, 1. Arguably a loop of one iteration could be flattened, but the count is what matters.

Init sets _nextNumberRotation, a turn about Y that Next applies on each call. I also want to record the distance of _nextLockNumber's local position from the origin. Next can then probably restore that radius after repositioning, so repeated turns don't drift. The field declaration and its use in Next still need wiring up.

A test should cover several things on a small range. The start pair should be current 1 and next 2. After one Next, the old next position becomes the current position. The next number's local magnitude should stay unchanged. After two more calls, the lock should wrap back to 1 and 2.